Two tests in RestShopRunTests seed a new company file with a GST tax code, and they send the code's Type as the text "GST_VAT". The company file service probably expects a numeric tax-type value there, so the seeding may be rejected or stored wrong. The tests should seed the GST code the way the service accepts, so they exercise the shop sync rather than failing on setup.

Both tests in RestShopRunTests build their fixture by calling NewCompanyFile with a GeneralLedger/TaxCode record of Code "GST", Rate 10 and Type "GST_VAT", then an inventory item and a customer. Every other field in these payloads is a plain string, number or boolean. My guess is that the service's tax-code Type is an enum that it reads by number, not by name. If so, the string "GST_VAT" fails to parse, or falls back to some other type. Then the tax code is missing or mis-typed before the test reaches the code it means to check.

The fix I want is to send Type as the number 3 in both places. I need to confirm in the service's tax type definition that 3 is the GST/VAT member. Making the service also accept enum names would be a larger change on the server side, and these tests only need fixture data the service accepts as it is. The item and customer records stay as they are. Other tests or fixtures that create tax codes with a string Type probably need the same fix, so I will search for "GST_VAT". A test run should show that the tax code now gets created and that the invoice lines resolve GST at 10%.